The encryptor and decryptor creation methods take a parameter whose type, RecordState2, does not match what it holds. The size accessors likewise return Epoch and RecordSequence for block and auth-tag sizes. The types across these cipher-suite interfaces should name what they mean, so readers aren't misled about record state, epochs or sequence numbers.

Today IClientEncryptorProvider's CreateEncryptor and CreateDefaultEncryptor overloads take a RecordState2 named transformParameters. The sibling interfaces ICipherSuiteCatalog, IAeadSizeProvider and IDefaultCipherFactory do the same. CipherSuiteProviderBase returns Epoch from GetBlockSize and RecordSequence from GetAuthTagSize. In AeadCipherSuiteRegistry those types back a 16-byte block size and a 16-byte tag length. The names are probably just misleading, and nothing here suggests different values. I'll introduce a TransformParameters type pairing a TagLength with a BlockLength, and use TagLength and BlockLength for the size accessors. Renaming only the parameter would leave the wrong type names in every signature.

This interface is only one of several that must move together. The registry's fields and factory dictionaries need updating too, along with the factory delegates and every caller that builds a RecordState2. In TransformParameters, BlockLength is fixed at construction but TagLength stays settable. I still need to check whether any caller mutates the tag length. A test should create encryptors and decryptors for all three suites through both overloads. It should also assert that the sizes are unchanged.